The mobile app's shared localized strings are now reached through a grouped mobile section on LocalizedStrings, not as flat members. The Android alerts settings tab still reads its titles and switch labels the old way, so it no longer matches the shared strings. The screen should take its push, sound, vibration, account and margin-call labels from the mobile group.

Localize on the alerts settings tab sets five labels after calling base.Localize. These are DeviceNotificationSettingsTitleTextView, SoundDeviceSettingSwitch, VibrationDeviceSettingSwitch, AccountSettingsTitleTextView and MarginCallsTitleTextView. Each reads an AlertsSettingsTabView_* member straight off LocalizedStrings. The strings are being regrouped so mobile text sits under LocalizedStrings.MobileStrings, and the same move is going through other Android views too, such as the email/push alert cells and the copy-app follower cells. Flat access in this file would break or drift once those members move.

The fix is mechanical. I point each assignment at LocalizedStrings.MobileStrings, keep the member names, and leave base.Localize and the label-to-view mapping as they are. I won't add local aliases or a helper, so the file matches the sibling views and a search for old-style access stays easy. I still need to check that MobileStrings really has all five AlertsSettingsTabView_* keys with their values. I also need to find any other Android views that use the flat form. A UI test, or just opening the tab, should confirm each label shows its expected localized text and not an empty or missing string.